The experiment-process classes still gate broadcasting on old version constants, such as SOFTWAREVERSIONS.BGS_SPECTRONAUT_1P2, and carry stale imports, including the EnvironmentVariables alias. These should move to the unified software-version enum so everything builds against the current version model and broadcasting turns on at one consistent threshold.

Right now allowBroadcast in this process returns true when SOFTWAREVERSION is at or above SOFTWAREVERSIONS.BGS_SPECTRONAUT_1P2. Sibling processes use other old thresholds: 1P5, VERSION.MSHUNTER, or Util.SOFTWARE_VERSION.PROD. The version model is being consolidated into SoftwareVersionType, so these old names need replacing. I will compare against SoftwareVersionType.AGENT_V8 everywhere, both here and in the other processes in this namespace. That means one threshold instead of several. It also means this process now broadcasts at a different version than the 1P2 cutoff. A test should check allowBroadcast just below and exactly at AGENT_V8.

The file also imports BGSRaw.Spectrum, BGSRaw.MathBase, Genesis.FileAccess, Genesis.FileAccess.BGS_Serialization, the training-set and quality-control namespaces, and the EnvironmentVariables.Util alias. I plan to remove those and import the EnvironmentVariables namespace instead, probably because that namespace now holds SoftwareVersionType. Before dropping them I still need to confirm that nothing else in this file relies on them. Any leftover call that went through the alias would need to be spelled out as EnvironmentVariables.Util.